Productivity and category reports now total application time by a common group id (a number worked out from the application name), not by the name itself. Once the numbers are computed, the report needs to show which application each id stands for, but the activity report database has no way to map common ids back to application groups. Reports can't label their rows until it can.

Today the activity report database can save changes and return the activities of one timeline that overlap a time range, ordered by start time. Nothing in it goes the other way, from a common id to a group. The new readers key their totals by CommonGroup.GetCommonId(name), so the page later has a set of ints it has to turn into displayable groups. I'm adding GetCommonGroupsAsync to IActivityReportDatabase and implementing it here. It reads Content from every activity, takes the JSON "name" value, and keeps the names whose common id is in the requested set. It builds each one with CommonGroup.Create(ReportGroupType.Application, n), since this is meant for application groups.

There are a few edge cases. Content without a "name" gives null, and OfType<string> drops it. Several names can share one common id, for example through casing. DistinctBy on the common id keeps only the first, so each id comes back at most once. Ids that match no stored name are simply missing from the result. Scanning the whole table is simple but probably slow on large data, so a narrower query is worth a look later. A test should check one group per id, that unknown ids are omitted, and that the type is Application.